When secure hashing is on, CheckMerchantLimit checks the request's SecureHash against only the merchant id and the local date-time. The amount, terminal, service code, reference number, limit type, method and the other fields can change while the same hash still passes. Every field the caller sends should be part of the signed data, so a changed value gets a ticket instead of a limit answer.

Today the CheckMerchantLimit handler puts only DateTimeLocalTrxn and CardAcceptorIDcode into hashParameters before ComposeData, so the signature says nothing about AmountTrxn or the rest. I plan to add TerminalId, ServiceCode, RefNumber, AmountTrxn, FeeAmount, TipAmount, MerchantLimitType, MethodId and SameAmount. The decimals need fixed "0.00" invariant formatting so the signed string does not depend on culture or on how the amount was written. Booleans go in through ToString, which gives "False". The same widening probably applies to ExecuteWallet, PushNotification and UnregisterMerchant, and each of those needs its own test.

In the test helper, Check takes an optional secureHash and passes it through as SecureHash. The new test builds the expected string in alphabetical key order: AmountTrxn=100.00, CardAcceptorIDcode=1001, TerminalId=2001, FeeAmount and TipAmount as 0.00, SameAmount=False, with no RefNumber key. That relies on ComposeData probably sorting keys and dropping null values, which I still need to confirm. The test should pin two things. First, sending refNumber "1" with a hash made without it gets a ticket, which proves a field beyond the old two is now covered. Second, the same hash with no refNumber is accepted, and Success comes back as 2. SecureHashOn probably turns hashing on and signs with the configured key, as the password test now uses it.